The device-type enum gives many types several names: besides each DEVICE_TYPE_ name there are short aliases, some misleading, such as DT_F100_Board, PICO_08 or mux all meaning the M10. Each device type should have exactly one name, so readers and saved output can't be confused about which board is meant.

In the I404 tester path, this window asks PSIApp.SelectedSystem.GetAllBoards for VALBEZABoard.PSIDeviceTypes.M10 and .B10. Those are aliases in PSIDeviceTypes that equal DEVICE_TYPE_M10 and DEVICE_TYPE_B10. I'm deleting the whole alias block, so every caller has to switch to the DEVICE_TYPE_ name. The values are the same, so the M10 and B10 boards handed to the combos don't change. Keeping the short names and dropping the long ones would be the other option, but the DEVICE_TYPE_ names are the ones declared first and carry the values. The aliases also make ToString depend on declaration order, which the enum's own comment admits.

The other windows, the loop auto-start B10 lookup, the board-UI switch and the tests need the same rename. The program will only compile once every alias use is gone. SaveXML probably writes ToString, so it will now always give the DEVICE_TYPE_ form. Whether older files saved with a short name still load needs a look. A test should check that GetAllBoards with DEVICE_TYPE_M10 and DEVICE_TYPE_B10 still returns the expected boards.